When a user resends an Excel list that is already held in the chat's import bag, it replaces the old copy but keeps its old position. It can then be trimmed as if it were old, even though it was just sent. A resent list should count as the newest file.

Today, when a file arrives whose FileName already exists in bolsa.Archivos (compared case-insensitively), the code overwrites the entry at that index. This leaves it where it was in the list. Trimming removes from index 0 while Count is above Tope, so position stands for age. A list the user has just resent can therefore sit near the front and be dropped before files added after its first upload. That is wrong from the user's point of view: resending means "this is current".

The fix is to remove the matching entry, then always append the new one at the end. I could instead keep the in-place replace and reorder later, but remove-then-add is simpler and keeps the "front is oldest" rule true. Because the old copy is removed first, a resend never grows the count, so it never forces a trim on its own. A test should fill the bag to Tope, resend the first file, add one new file, and check that the resent file survives while the next-oldest file is dropped.